When the stretch option (B5) is on, the stretched circle only lines up with the selection if the selection starts at the image origin. Anywhere else the shape is scaled wrongly. Stretch should map the circle onto the zoomed selection's half-sizes wherever the selection sits.

With B5 set, each point is stretched as X = Midx + Midx·(xx − Midx)/RadiusX, and Y the same way with Midy and RadiusY. Midx and Midy are the absolute coordinates of the centre, so using them as scale factors only equals the selection half-size when the selection's left and top edges are at zero. For an offset selection the shape overshoots, and the error grows with the offset. The division by RadiusX and RadiusY is also the wrong way round. The circle's points lie at distance Radius from the centre, so the point offsets should be divided by Radius and multiplied by RadiusX or RadiusY, the zoomed half-sizes.

I'll keep Midx and Midy as the translation and change only the scale, so the stretch is relative to the centre. With Midx and Midy kept as the translation, a point at the centre still maps to itself. If RadiusX equals RadiusY equals Radius, the stretch becomes the identity, which is a quick sanity check. A test should render with a selection offset from the origin and check that the stretched outline reaches the selection's edges and not beyond them. I still need to check where Radius is computed and confirm it is non-zero for tiny selections.